When a list row shows an icon and a plain text value (one of no particular kind) arrives for that position, the icon gets thrown away and replaced instead of being updated. Tapping an icon, for example to delete saved settings, writes its glyph back, so the icon should stay in place and show the new glyph.

ShowValue looks up what is already shown at the position. If the incoming value matches the shown kind, or the kind is empty and the control is a CustomEntry, it updates the control through SetControlValue. Any other non-null value replaces the control, and null removes it. A MaterialIcon that receives a plain glyph string has an empty kind, so it falls through to replacement. A tapped icon writes its glyph back, so the icon gets rebuilt as something else, and later taps on it probably stop working.

I'll add an early branch before the general update. When the value is non-null, the kind is empty and the shown control is a MaterialIcon, I set icon.Text and return. I don't run this case through SetControlValue, because that path is probably not written to handle icons. A null value must still remove the icon, and a typed value must still replace it, so the branch only takes a non-null value with an empty kind. The test should tap an icon twice, cancel the first time and confirm the second, so it checks that the icon survives a write-back.